Undoing or redoing a change in Graph Magics can leave the graph out of step with what the canvas shows. After a vertex is renamed, undo restores the old name on screen, but the graph's node still carries the new one. Likewise, undoing an edge change and then redoing it fails to bring the edges back when the next step only changed the layout, such as a vertex drag. The graph model needs to follow undo and redo exactly, because algorithms and saved files read from it.

Today UndoInfo snapshots the edges only when the step type is machine_changed, and GetEdgeUndo restores them only under the same check. Any other step, such as a vertex move, records no edges. If I undo an edge addition and then a drag, and then redo both, the drag's snapshot carries no edges, so G.map stays empty. I'll drop that type check in both places so every snapshot keeps the edges, using whichever form is smaller, the dense n×n matrix or the edge list. The doc comment needs the same update. The cost is memory per step, and the size rule already keeps that down.

Names have a similar gap. The undo restore code puts the saved nodes back into nodedata, but graph.nodes[i].text is never set. So after the restore I'll copy undinf.nodes[i].text into graph.nodes for each i up to undinf.n. The tests should check two things. Undo of a rename leaves G.nodes[0].text at "1" and redo brings back "Alpha". After undoing and redoing a click-and-drag sequence, G.map[0,1] returns and the dragged position (PosX1 of 120) holds.